In SlotsSubView, the call that builds the progressive container during slot setup casts `this` to `View` before handing it to `CreateProgressiveContainer`. The cast is redundant noise. It should pass the sub view directly, keep the same behaviour, and read more cleanly.

During setup, the coroutine yields on `SlotsProgressiveController.CreateProgressiveContainer((View)this, GameID)`. It then calls `SetupProgressivesForGames` and builds the reels. SlotsSubView derives from SubViewController. The explicit `(View)` cast only makes sense if `this` already converts to whatever parameter type the method takes. So the cast is probably redundant, either a leftover from an older signature or an overload-disambiguation that is no longer needed. I plan to drop it and pass `this`.

The risk is overload resolution. If `CreateProgressiveContainer` has another overload that takes a more derived type matching SlotsSubView, removing the cast would quietly switch which method is called. I still need to check the controller's signatures before relying on this. If there is only one signature taking `View` or a base of it, the compiler binds the same method and nothing else changes. The call order with `SetupProgressivesForGames` and `BuildSlotReels` stays as it is. No test can really pin this down beyond a compile and a smoke run showing the progressive container still appears.